The helper calls in the grid and pricing code are hard to read because the selector arguments have misleading names. `UpsilonStateHolder.GetColumns` is called with a selector named `Rows`. The guard in `GetPrice` and `QuickPrice` reads as comparing a product code against a `Delimiter`. The upper-casing calls pass `IgnoreCase` and `EmptyValue`. Anyone maintaining these forms is likely to misread what each call does. I'd like each selector renamed to match what it actually picks: columns, an item, a key, upper-casing, concatenation, a value, a length, a to-string call. The renaming must apply everywhere and must not change any behaviour.

Every helper in this class takes a final argument that tells it which member or operation to use. In `OnBeforeCellValueChange`, the header key is built by passing `UpsilonStateHolder.Rows` to a method called `GetColumns`. The same expression passes `CalendarView.HeaderCellIndex` for the cell and `TextHelper.EmptyValue` and `TextHelper.IgnoreCase` to two nested `ToUpperText` calls. `QuoteValue` passes `TextFormatter.DefaultFilter` to `Concatenate`. `RowCode` passes `PropertyHolder.CellOptions` and `SlotHolderA.Culture`. `GetPrice` passes `SessionToken.DecimalPattern` when it formats the quantity and `ArrayJoiner.Separator2` when it joins the query parts. Each of these labels describes something other than what the call does, which makes the code hard to follow.

The worst case is the early return in `GetPrice` and `QuickPrice`: `ProductCategories.Compare(code, ProductCategories.Delimiter) < 5`. Read literally, it looks like a comparison against a separator. It is probably a length check that rejects codes shorter than five characters. Renaming that selector to `Length` makes the guard say what it does. The same reasoning gives `ColsProperty` for the columns collection, `Item` for the cell indexer in both `CalendarView` and `PropertyHolder`, `Key` and `ToUpper` for the header-key normalisation, `Concat` for both the formatter and the array joiner, `Value` for the slot read, and `ToStringCall` for the quantity formatting.

I could leave the old names and add comments, or add new aliases next to the old ones. Comments drift, and keeping both names would leave two spellings for one selector, so readers would still hit the misleading one. A straight rename is cleaner. Nothing else in the method bodies changes: `QuoteValue` still returns "Null" when both inputs are empty, the `< 5` threshold stays, and the reader is still opened with `DataAccessingType.ReadOnly`.

These holder classes are shared. The accounting entries grid and the search helper in the EnterDataDalratra controls use the same selectors, and the report form's `_FieldsInRecordSet` setup uses the same kind of misleadingly named selectors on its own holder classes. So the rename has to reach every call site and every declaration at once. There the report form switches `TextAccessor.IgnoreCase` to `ToUpper`, `ProductFields.Weight` to `Editable`, and `SlotHolderAM.MenuGroup` to `Click`. The accounting grid switches `PropertyHolder.CellOptions` to `Item` and `CellWriter.WriteOptions` to `Value`. The search helper switches `InstanceHolder59.Cells` to `Rows` and `LambdaTwoStateHolder.MaxColumns` to `CountProperty`. The compiler will flag any reference I miss, which helps. I still need to check the declarations themselves, so each renamed member keeps exactly the value or delegate it had before.

One subtle risk is that some classes gain a new member whose name matches an existing member of different meaning. `InstanceHolder59.Rows`, for example, now selects rows where `UpsilonStateHolder.Rows` used to select columns. I should check that no holder ends up with two members under one name, and that no call site silently binds to the wrong overload. Reflection or string-based lookups of these member names elsewhere in the project would also still need a look, because the compiler would not catch them.

Since behaviour should be identical, tests should pin the observable results before and after. The cell-change handler should derive the same upper-cased header key for a column. `QuoteValue` should wrap escaped text in the same delimiters and return "Null" for empty input. `GetPrice` and `QuickPrice` should return zero for a code shorter than five characters and a real price for a longer one. The joined price query and the formatted quantity should come out as the same strings as today. The search helper should still stop when there are no rows or the text is empty.